Appending a SECS-II data item whose encoded data is exactly 1024 bytes to an existing message body is mishandled, while the same item at other sizes round-trips fine. A list holding such an item should encode to the expected length and decode back to the same values, so message bodies of that size can be built reliably.

The item encoder grows the raw body with Array.Resize before copying in the new item. That resize is gated on buff.Length: a non-list item is only appended when buff.Length is not 1024, and the list branch only resizes when it is 1024. A data item whose payload happens to be exactly 1024 bytes therefore probably never gets room in the body. The 1024 seems to be doing double duty as a buffer-size check, which is probably why the list path keys off it. The fix is to decide only on whether pRawData exists and whether the type is LIST_TYPE, and drop the length test from both branches rather than add another special case.

The existing ItemsLongerThan255BytesRoundTrip test uses 100 U4 values, 400 bytes, so it never reaches the bad case. I'll raise it to 256 values so the U4 item is exactly 1024 bytes. The test should pin the total body length at 2 + 3 + 300 + 3 + 1024 and check that the ASCII text and the numbers decode back unchanged, with len equal to 256.